The battle test for ults is named as if it checks that each ult does its effect through its prefab, but it never checks the prefab. It only checks indirect effects: a count of BattleRain, BattleFire or TurretAlgo objects, or full HP. So the test would still pass if an ult's button spawned the wrong prefab. It should confirm that pressing each ult's button produces that ult's own prefab.

Today the theory takes only the ult number. It sets i_playerdata_ult, waits, drops player 0 to 50 HP and clicks button 3, then checks that the ult count goes to 1. After a 2-second wait it checks ult-specific effects by counting components. Ults 1, 4 and 5 expect one BattleRain, ults 2 and 3 expect one BattleFire, and ult 8 expects one TurretAlgo. None of this ties an ult to its prefab. Ults 1, 4 and 5 all pass on the same BattleRain check, so swapping ArrowRain, Mine and Canon would go unnoticed. I will pair each ult number with its prefab name in the InlineData (ArrowRain, ArrowShot, ChargeShot, Mine, Canon, HealWind, Guard, turret). Right after the click, before the wait, I will assert that GameObject.Find finds the name followed by "(Clone)". Checking it then matters, because some prefabs probably destroy themselves within the 2 seconds.

The name-based check replaces the BattleRain, BattleFire and TurretAlgo counts, so I will drop those. I keep the AmmoAlgo check for ults up to 5 and the full-HP check for 6 and 7, since those still show the effect working. The lowercase "turret" looks odd, but it has to match the prefab's actual name, which I should check in the project. A comment will state what the test pins down: each ult's button makes that ult's prefab, which then does its effect.